The GetToolbarComboboxEnabled method in this user control names its three flags root, admin and user. Its comment also describes the returned array as being ordered by role. The values actually say which host toolbar combo boxes (Mandant, Standort, Abteilung) are enabled. The names should say that, so readers don't confuse role checks with combo positions. The behaviour must stay the same.

GetToolbarComboboxEnabled checks Thread.CurrentPrincipal. A Root principal gets all three flags true. An Administrator gets false, true, true. Anyone else gets all false. The flags are named root, admin and user, and the comment says the array is ordered by role. That reads as if each element tells whether the user has a role. It really tells the host which toolbar combo box to enable, and the host reads the array by position. The other plugins implementing the same method are being renamed to Mandant, Standort and Abteilung, so this one should match.

I am only renaming the locals to mandantComboEnabled, standortComboEnabled and abteilungComboEnabled and rewriting the comment to describe positions. The IsInRole checks, the branch order, the values and the array order all stay as they are, so callers notice nothing. I considered an enum or a named struct to carry the flags. I rejected it because that would change the shared method signature every plugin implements. A test should assert, for each of the three principal cases, the exact array: Root gives true, true, true, Administrator gives false, true, true, and any other principal gives false, false, false.